Several test fixtures each keep their own copy of the same small helpers, and the copies have drifted apart. The achievement check is one example. One copy asserts that Steam knows the achievement. Others quietly return false when Steam does not know it, so a misspelled or missing achievement name can make an "assert not achieved" test pass by accident. We want one shared set of test helpers that every fixture uses, and we want a failed lookup of an unknown achievement to fail loudly and name that achievement.

Today the achievement tests carry a private static Achieved that takes an Achievement enum value, asserts that SteamUserStats.GetAchievement succeeds on its string form, and returns the flag. PlayerTest and PuzzleTest each have a string-taking Achieved that ignores GetAchievement's return value. ShotTests has one that ANDs the return value with the flag. For an unknown name, the last three hand back false, which is exactly what several tests assert. Press is also duplicated across fixtures, and LightOn lives only on PlayerTest. Because of that, any suite that does not derive from these fixtures cannot use those helpers.

I am putting Achieved(string), Press, Shown and LightOn on GameTest and deleting the per-fixture copies. Achieved asserts that the lookup succeeds, with a message naming the achievement, so a bad name can no longer look like "not achieved". I take a string rather than the enum because the other callers already pass strings, and one signature on the base class is simpler than overloads. In this file that means dropping the local helper and passing Achievement.X.ToString() at each call site. Stores stays local. LightOn now sends its messages through Welmerio_PlayerControl.Instance, since GameTest has no P. Press's default wait was 0.3 in PuzzleTest and is now 0.5, so puzzle tests that relied on the default will wait longer. Their timing still needs a look.

The assertions in this file keep their meaning. COLLECT_ALL_NOTES stays unachieved until page 40 is collected, and COLLECT_ALL_TEXT until page 68. PLAYER_DEATH is recorded locally but not on Steam, with no store. Those false checks still also prove that Steam knows each achievement. The ShotTests switch from NewProfile to BootToNewProfile is part of the same cleanup and needs to compile against the base it now uses.